Deleting a network that was never loaded in the current session fails. The stored data and drawing cleanup throws, and the network's drawn entities stay in the drawing. Deleting a network should work whether or not it was loaded, and its drawing should go with it.

Today DeleteNetwork takes the network out of _allNetworks, calls networkNodManager.DeleteNetwork, then indexes networks[id] to reach its Drawer and delete the visible entities. The existing comment says those last steps throw when the network was never loaded. The indexer fails because networks holds only loaded networks. Skipping the drawer call for unloaded networks would avoid the exception, but the entities in the drawing would be left behind as orphans. So I load the network first when HasNetworkBeenLoaded(id) is false. That way its Drawer knows which entities belong to it, and they get removed.

I still guard the drawer call with HasNetworkBeenLoaded. If LoadNetwork can't produce the network, for example because the id is unknown, the drawer call is skipped instead of failing on the indexer. LoadNetwork has to run before networkNodManager.DeleteNetwork, because it probably reads the stored data that call removes. networks.Remove stays harmless for a missing key. A test should delete a network that was never loaded and check that no exception is raised, that it disappears from the list and the stored data, and that its drawn entities are gone.